The SharePoint helper class in the OneDriveClassifier namespace has a lot of dead weight. There are locals that are assigned and never read, such as timeout snapshots, column-found flags, loop counters and the results of field-creation calls. Some declarations are immediately overwritten, variables carry misleading names like strVersionString for tag values, and there are redundant casts and a verbatim prefix on a variable. The compiler warnings and the reading overhead make real issues harder to spot. I want the class tidied so it builds cleanly and reads honestly, with no change at all in behaviour.

This class mixes real SharePoint logic with leftovers. ExecuteQueryWithIncrementalRetry captures context.RequestTimeout into sTimeoutValue twice: once at the top of the try and again in the outer catch. Nothing ever reads that string, and the method returns its own status strings. The column-check routines set bColumnFound to true right before returning true, so the flag is never consulted. In the LSTag1–LSTag4 creation blocks, the Field returned by web.Fields.AddFieldAsXml goes into resultf and is discarded. testTagging increments a counter i in the loop, assigns 9 to it in the catch, and never uses it. Only the bColumnFound assignments produce compiler warnings, and none of these affect behaviour.

Each removal is justified because the only effect is on a value nobody reads. Reading context.RequestTimeout is a plain property getter on the client context, so dropping those reads cannot change any request. AddFieldAsXml still has to be called, because it queues the field creation that the following ExecuteQuery sends. I keep the call and drop only the assignment. Removing the whole line would be wrong even though the variable looks unused.

Several spots declare a variable, initialise it to a default, and overwrite it immediately. Examples are convertStringToLong, the CamlQuery that is constructed and then replaced by CamlQuery.CreateAllItemsQuery(), and GetSPTag/GeDDTag, which start from string.Empty. I collapse each into a single initialising declaration. In convertStringToLong, returning Convert.ToInt64(str) directly keeps the same exceptions for bad input. GetTagsFromSP, GetSPTag and GeDDTag all name their working string strVersionString, which has nothing to do with versions. I rename them to strValue, strSPTag and strDDTag. They are locals, so nothing outside the methods is affected.

A few smaller cleanups belong here too. The @ in @strCurDir in WriteErrorLog is a verbatim identifier prefix on a variable and does nothing, so I drop it. Both dispose paths in testTagging go through (context as IDisposable); ClientContext can be disposed directly, and the catch path keeps its null-conditional as context?.Dispose(). In the tag-merging method, objPatternElementSP is declared at method scope but used only inside the inner foreach. I move the declaration to the point of construction, since a fresh object is created each iteration anyway. The local deserializer alias for PatternSetSerializer is just another name, so the Deserialize call can use the property directly. That property is presumably a cached XmlSerializer, and going through it keeps the caching.

Some edge cases need checking. In ExecuteQueryWithIncrementalRetry's outer catch, the removed read of context.RequestTimeout could itself have thrown if context were null. Whether that case was meaningful still needs a look, but the catch returns a failure string either way, so removing it only avoids a throw from inside a handler. The two column-check blocks still return true when all four bFoundTag flags are set, and GC.Collect() stays. Everything is private to method bodies, with no signature or public member changes, so callers need nothing.

No new behaviour exists to test, so tests should confirm equivalence. GetSPTag should map '<' to '*' and '>' to ';', and GeDDTag should reverse it, including round-tripping. GetTagsFromSP should return the text between the first '*' and the following ';', the tail when there is no ';', and empty when there is no '*'. convertStringToLong should parse valid input and throw on invalid input as before. Beyond that, a clean build without the unused-variable warnings is the main check.